The edit profile form has no EditContext on its first render. It only gets one after a later profile state change arrives. The form should be bound to the loaded profile from the very first render, so it can validate and behave correctly right away.

Right now OnInitialized dispatches GetProfile first and only then attaches the handler to the profile state's change event. That handler builds a fresh EditContext and ValidationMessageStore over ProfileState.Value.Profile. If the GetProfile reducer runs synchronously during the dispatch, its state change fires before anyone is subscribed. The form then renders without an EditContext until some later change comes through. The fix is ordering: attach the handler, then dispatch. The reducer's change then builds the context before the first render. I prefer this to building an EditContext eagerly from the current state, because it keeps one code path that creates the context and the message store.

I should check that the reducer for GetProfile really sets a usable Profile. Any asynchronous effect will still trigger the handler again later, which is fine because each change already replaces the context and drops old validation messages. The comment above the handler needs to describe the new order. A test should render the component and assert that the EditContext exists and targets the profile on the first render.